The shared REST helper that every API controller uses is called `SelleVio`. Controllers build their `ControllerLogic` delegates from it, hold an instance of it for sending responses, and call its `GetDecodedValue` for encoded date parameters. The name does not say what the class does, so anyone reading the bulk POS, agent reinstatement, level change or hierarchy controllers has to look it up before the code makes sense. The helper should carry the descriptive name `RestApiHandler` across all controllers, with no change to how any endpoint behaves.

In this controller the helper appears in three ways. There is a private field holding an instance, named `RestApi`, which is probably what sends the response at the end of each action. Each action builds a `SelleVio.ControllerLogic` delegate around its service call. `GetBulkPOSInquiryLookup` also calls the static `SelleVio.GetDecodedValue` on `p3` and `p4` to get the from and to dates. Every one of these is a reference to the helper's type name. None of them changes what an action does.

The need is only readability. `SelleVio` tells a reader nothing. `RestApiHandler` says this is the thing that wraps REST responses. The class keeps the same shape: the nested `ControllerLogic` delegate type, the static `GetDecodedValue`, and an instance that controllers keep in a field named `RestApi`. So in each controller I replace the type name at every site and leave the lambdas, the field name and the service calls as they are.

I could add a `using` alias, or leave a thin subclass or forwarding type named `SelleVio` so controllers could move over bit by bit. I decided against that. The class is used the same way in every controller I've looked at, both with `new ...ControllerLogic(() => ...)` and with a typed local like `RestApiHandler.ControllerLogic ControllerLogic = () => ...`. A nested delegate type can be reached through a derived class name, but two names for one helper would keep the confusion I'm trying to remove. A single rename everywhere is simpler, and the compiler will point out any reference I miss.

The rename does not touch request handling. The `Sanitizer.SanitizeObject` calls stay where they are, so `SaveBulkPosHeader` still sanitises inside its delegate and other controllers still sanitise before building theirs. The `Convert.ToInt32` conversions on `o` and `p1` still run only when the delegate is invoked. `GetDecodedValue` still receives the same arguments. The nearby comments describe the code paths and don't name the class, so they stay as they are. The one point to check is that nothing other than controller code refers to the type by its string name, such as reflection, DI registration or config. I need to search the whole solution for `SelleVio` outside C# type references before I call the rename complete.

Besides this controller, the rename covers the helper's own definition and file, and all the other controllers that use it. Those include the agent reinstatement, agent level change and change hierarchy controllers, plus others I still need to find by searching. Each has the same field, delegate and `GetDecodedValue` pattern. The build is the main check, because a leftover `SelleVio` will fail to compile once the type no longer exists under that name.

For tests, the behaviour to pin down is that responses stay the same. Run a request through `GetBulkPOSInquiryLookup` with encoded `p3` and `p4` values and check that the service receives the same decoded dates as before. Check that `SaveBulkPosHeader` still passes a sanitised model to the service. Check that an exception thrown inside a `ControllerLogic` delegate still comes back in the same error response shape. If there are existing tests that name the helper, they only need their references updated, and they should pass with no other edits.